The bottom floor of each taproot dungeon needs a Return Gate whose glow shows the state of that dungeon's node. It should stay sealed and dim until the node's Warden falls and the node is rooted. It should go dark again if a reset unroots the node. Players need to be able to see at a glance whether the way back out is open, and the gate should look like the dungeon doors' locked and unlocked glow.

DungeonDoors already owns the look of locked and unlocked states. GlowMat builds a fresh unshaded emissive material on every call, so a colour change never touches a material that other nodes share. LockedGlowColor and UnlockedGlowColor hold the red and teal. All three are private, so the chambers code that builds the floors and now lights the Return Gate cannot reach them. Copying the colours and the material setup into TaprootChambers would let the two drift apart. Widening the three members to internal keeps a single source for the glow and stays inside the assembly. Making them public is not needed.

The fresh-material-per-call behaviour matters here. RefreshBossExitState will restyle a gate on every NodeRooted or UnlockChanged event, and it must not recolour the door meshes on other floors. A test should build a bottom floor and refresh it rooted and then unrooted. It should check that the gate's material switches between the two colours and that the door materials are left unchanged.